The UEFI disk repair page misbehaves in several ways. The view, progress bar and stage text often do not update while a repair runs. If no disks have been read yet, the disk list opens empty. When the repair service reports a failure, the page still moves to the finish view and shows the repair as successful. The progress-watching loop also never ends on its own. I want the page to reflect the repair state live, to list disks on first open, to report failures as failures, and to stop watching once the repair is over.

Three setters in this view model assign their backing fields directly: `ViewType`, `Progress` and `RepairStage`. They raise no change notification, so the bound UI keeps stale values. The repair thread does change them, but the page does not switch from view to view and the progress does not move. The fix is to route each setter through `SetProperty(ref field, value)`, which probably raises PropertyChanged in the base class, as other properties here likely already do.

On page load, the choose-disk view fills its list from `App.DiskInfoCollection`. If nothing has populated that yet, the list stays empty. Before filling, I check whether `Disks.Count` is 0 and, if so, call `HardwareHelper.RefreshHardware()`. I only refresh when the collection is empty, so a list that is already loaded is not re-read on every visit. The other repair pages get the same guard, which keeps the behaviour consistent.

In the repair itself, `PipeClient.Start` is called with only a progress callback. When it returns, the code sets `FinishFix`, `ErrorCode.Success` and `IsRepairSuccess` without checking any reply. I pass a failure callback to `Start`. It sets a local `failed` flag and hands the error to `OnRepairFailedCallback`, and if the flag is set I return before marking success. This relies on `Start` invoking the failure callback before it returns, which is how the existing comment describes it ending with the repair. Whether `Start` takes this third argument, and calls it synchronously, still needs a look in the pipe client. If the callback could fire after `Start` returns, the flag would miss it.

The watcher loop is `while (true)` and ends only when the process does. I change its condition to `sThread.IsAlive`, so it stops once the repair thread has ended. I need to check that any final progress or stage update still happens after the last pass and is not cut off by the exit. Tests should pin down four things: that setting each of the three properties raises a change notification, that a failure reported over the pipe never reaches `FinishFix` or success, that the watcher loop returns after the repair thread finishes, and that opening the page with an empty disk collection triggers a refresh.